The round setup screen in the scorecards UI has several private members whose names no longer describe what they do, which makes the fragment harder to read and maintain. The method that opens score entry is named as if it set an activity result. The method that finalises a swiped-away player is named after booking entries. An error callback parameter has a meaningless one-letter name. I want these names to match their behaviour, and one redundant temporary variable tidied away. Nothing the user sees should change.

At present, when the round has already started and we are not in edit mode, or when saving the round setup succeeds, the fragment calls SetResultAndFinish. That method builds an Intent for ScoreEntryViewPagerActivity and puts the serialized Scorecard from _workerFragment into the "solsavia.scorecard" extra. The name suggests it calls SetResult and closes the activity, probably a leftover from an earlier flow. A reader will look for result-handling code that does not match the name. Renaming it to StartScoreEntryAndFinish states the real effect: it launches score entry. The part of the body I can see only builds the intent, so I'm basing "Finish" in the new name on the old name and still need to check that the rest of the body closes the screen.

The same problem affects CommitBookingEntryRemovalIfAny. It runs from OnPlayerEntryItemSwiped and from the player-item click handler before AddPlayingPartnerActivity opens. It works on _removedEntryIndex, which tracks a player row swiped out of the RoundSetupAdapter. Those rows are player entries, not bookings, so I'll call it CommitPlayerEntryRemovalIfAny and update both call sites. OnScorecardTaskError has an empty body, and its Func<Task> parameter is named p. I'll rename the parameter to callback so whoever fills in the body knows it is the retry action. The parameter is unused, so nothing else depends on its name.

While in this area I'll drop the startTeeAdapter local. It is assigned to _startingHoleSpinner.Adapter and never used again, so I can construct the StartTeeAdapter inline. The SetSelection call and the ItemSelected detach and reattach stay unchanged.

I prefer renaming to something heavier, such as reworking the finish flow or merging the two call paths. Both paths already share one method, and this change is meant to be pure readability with no behaviour change. All of these members are private, so the renames cannot reach other files. Still, I'll search the project for the old names in case anything refers to them by string or in comments. The call sites are the two in the scorecard-loaded and save-result handlers, plus the two removal-commit calls, and all of them must change together or the file won't compile.

There is no new behaviour to test. A build is the main check. A manual pass through round setup is worth doing: resume a started round, save a new setup, swipe a player away and then tap another player, and change the starting tee. Each should behave exactly as before. Any existing UI test covering navigation to ScoreEntryViewPagerActivity should still pass unchanged.